Three legacy enum names, ACTUAL_VALUE, FABRICATION_NUMBER and MEDIUM, carry their own numeric codes, so they are treated as different data items from the modern names for the same quantities. Code or stored data that uses the old names fails to match the current items. The old names should map to the same data items as the modern ones.

Right now ACTUAL_VALUE is 16389, FABRICATION_NUMBER is 16706 and MEDIUM is 16886. Each is a standalone value marked with [EnumOrder(-1)], so any comparison, dictionary lookup or switch keyed on the modern members ConsumptionValueActual, FabricationNumberIR and UserData72MediumIR never sees them. The file already aliases other legacy names this way, for example AES128_RF = RF_CodingBit. I'll follow that pattern and alias the three names to their modern members instead of adding mapping logic somewhere else.

Edge case: if a raw number such as 16389 has been persisted or sent over the wire, it no longer parses to a defined member. I need to search the project for those numeric literals and for any switch that has case labels for both the old and the new name, because those would become duplicate-case compile errors. Other files probably change for the same reason. A test should check that each alias equals its modern member and that parsing or ToString behaves as expected for aliased values.